The device-class mapping only knows a short, fixed list of classes, ending with the BallastTestType entries and DaliNDevice. Library and configuration files also use many other class names, such as Ballast, LedIntern, Coupler, Coupler16Ch, Sensor, Push, Switch, PIR, ControlGear and a family of actuators from LightingActuator to BallastActuator. Those devices cannot be represented or written back with their correct class name today. Every one of these names should map cleanly in both directions, with the exact spelling and casing used in the files. Existing classes must keep mapping exactly as they do now.

Right now the class holds a private `_eDeviceClass` of type `DeviceClassEnumeration` and a default in `_eDeviceClassDefault`. The text form of a class comes from the parallel `DeviceClassString` array. The doc comment on the enum says the numeric values are used as indexes into that array, so the two must stay position-for-position aligned. It also says the values run from 0 to 14. The enum currently ends at `DaliNDevice`, so there is no slot for any of the other device classes the files use.

I am adding the missing names to the end of the enum and, in the same order, to the end of `DeviceClassString`. Appending keeps every existing member at its current index, so nothing that maps today shifts. I could replace the parallel array with a dictionary or rely on `Enum.ToString()`, but the file is built around index lookup and a comment that documents it. Several names are unusual in form: `simpleCommand`, `ssLoop`, `ssDali`, `card`, `ssCard` and `DSDt2`. I keep them exactly as written so the strings match what the files contain. The "0 to 14" bound in the comment will no longer hold once the list grows, so I am changing it to say only that values start at 0.

Some edge cases need care. `None` becomes an ordinary class member, which could be mistaken for "no class". The default in `_eDeviceClassDefault` should not silently become it. There is also a separate enum elsewhere that gets the same names with explicit numbers, starting at `Ballast = 15` right after `BallastTestType1002 = 14`. That enum has no `DaliNDevice`, but this one does, so the new names get the same numeric values in both, starting at `Ballast = 15`. Any place that casts one enum to the other still needs a look.

A test should confirm that `DeviceClassString` has exactly as many entries as `DeviceClassEnumeration` has members. It should round-trip every member through its string and back. It should also assert a few boundary cases: `DaliNDevice` still maps to "DaliNDevice", `Ballast` comes right after it, and the last member maps to "BallastActuator".